Hybrid questions go wrong in two ways today. First, an expression that negates an element, either after AND ("… AND NOT …") or at the very start ("NOT … AND …"), does not return the right panelists. Second, the coded expression built for a criterion does not carry the answer its question type calls for. A numeric question should be coded by its typed value. Checkbox and dropdown questions should be coded by their answer choice id. Both problems make hybrid panel selections and their counts unreliable, so both should be fixed and covered by tests.

The expression tables come from BindExpressionTable, which has two overloads: one taking items plus three ints, the other items plus one. Each entry gets an ExpressionIdText of the form "Q{id} {op} A${answer}", and which answer goes in depends on the question's type. That choice is made through the QuestionType enum, and its numbering does not follow the database's QuestionTypeId values. For example, it has Slider = 7, DatePart = 6 and Numeric = 8, whereas the database uses 3 for numeric, 7 for checkbox and 8 for dropdown. So a type-8 dropdown is probably being matched against the wrong member and coded by its answer text instead of its choice id. I am realigning the enum with the database's ids and documenting those ids on it. I am not adding a second lookup table beside it, so every caller that switches on the enum picks up the fix. Because several members now share the same number, I still need to check any switch on QuestionType for case labels that now collide.

The NOT problem sits in how the hybrid expression is turned into a panelist query. Probably "AND NOT" gets split as an operator pair, or a leading NOT is never recognised as a prefix. I need to read that tokenising step in PanelistByCriteriaGet's hybrid path before I decide where the fix belongs.

For the hybrid test I am setting up three panelists across a text question and a checkbox question: (Yes, 15), (Yes, 16) and (No, 15). I then rewrite the stored ExpressionIdText with each form of the expression and check the result. "{0} AND NOT {1}" must yield only the second panelist, and "NOT {0} AND {1}" only the third. Using both placements pins down the leading NOT and the inner one separately.

The coding test uses a numeric question with ">" and "20", a checkbox with "=" and choice 15, and a dropdown with "!=" and choice 31. Both overloads must produce exactly "Q… > A$20", "Q… = A$15" and "Q… != A$31". That shows the operator is carried through unchanged and that the dropdown uses its choice id.